The cooldown quest command file carries using directives for namespaces it no longer draws on, including DRARITEC.Patrol.Analytics and DRARITEC.Patrol.Data.Models.Commands. Strip the dead imports so the file states its real dependencies and compiles cleanly as those namespaces change, with no change in behaviour.

This file, the command that adds or replaces a cooldown quest while keeping the replaced quest's marker, still imports DRARITEC.Patrol.Analytics and DRARITEC.Patrol.Data.Models.Commands. Its remaining imports cover what it seems to use: Commands, the Models and State data, UnityDI, InteractiveObject, TimeManagement, Quest definitions, UnityEngine and the Managers. The same two namespaces are leaving the usings of several sibling command files too. That suggests the types the file needs now sit under DRARITEC.Patrol.Data.Models or elsewhere, and that these imports are leftovers. I'm deleting the lines rather than leaving them as harmless, because a using of a namespace that no longer exists stops the build.

Before deleting I still need to check that nothing in the body refers to a type that resolves only through either namespace. The compiler will catch any miss. No runtime test applies, since the change only has to compile and leave behaviour as it is.